The pulsed SMU common setting cannot yet be used where code expects the shared measurement-common setting contract, so pulsed setups cannot go through the generic measurement path alongside the other SMU settings. Make the pulse common setting satisfy that contract, and drop the stale write-model import it no longer needs.

SmuPulseCommonSetting derives from InstrumentalSetting. It implements ServiceInterface.ISmuPulseCommonSetting, ISmuPulseTimingConformable and ISmuDirectSamplingTiming. It also carries a using for Agilent.B1500.InterOpModels.Write.Test.Methods, which probably nothing in this file needs any more. Other parts of the pipeline now work against ISmuMeasurementCommonSetting. The new direct-sampling common setting, by contrast, takes an ISmuDirectSamplingTiming, which the pulse setting already implements. Because the pulse setting does not declare that interface, it cannot be handed to code expecting a measurement-common setting. I add ISmuMeasurementCommonSetting to its interface list instead of wrapping it in an adapter. The class already holds the pulse timing and the sampling-origin data, so an adapter would only copy state.

I still need to check which members ISmuMeasurementCommonSetting requires. If the existing members do not satisfy them, I add them here. I also have to confirm that the interface resolves without the removed using, and that nothing else in the file still depends on that namespace. A test should pin two things: a pulse common setting is accepted wherever an ISmuMeasurementCommonSetting is expected, and its timing values come through unchanged.